Clean up noise in the factory code that runs an app's deploy script. The deploy invocation is wrapped in a try/catch that only rethrows, and the required-function check casts the engine's globals to a dictionary it probably already is. Both clutter the code and hide intent. Behaviour, logging and error reporting must stay exactly as they are.

Inside the delegate passed to DoInvoke("Create.deploy", ...), the body logs "executing deploy()", runs engine.Execute("deploy()" plus a newline), and logs "deploy() completed." The whole body sits in a try with a bare catch that does nothing but throw. That adds nothing: the exception already propagates out of the delegate. The enclosing code still catches Exception. So I can drop the wrapper and keep the two log calls and the Execute call as they are. The required-function loop casts pEngine.DefaultModule.Globals to IDictionary<string, object> before calling ContainsKey. I'm assuming Globals already exposes ContainsKey with a string key, so the cast can go. I need to confirm that against the engine type. If Globals had only an explicit interface implementation of ContainsKey, the build would fail, not behave differently.

This is in line with the other tidy-ups going in alongside it, such as dropping redundant temporaries and renaming loop variables. Nothing outside this file needs to change. The existing test should still show two things. A missing deploy or undeploy still throws "required function not found: …()". An exception thrown by the script's deploy() still reaches the outer catch unchanged.